When a mission earns medals, they currently drop straight into the run's shared purse. Nobody in the party receives them, and the medal reward screen opens right away. In Job 16 a mission's medals should go to one party member instead. After the result, the player picks who gets them, and Validate stays unavailable until someone is picked. That member's medal count is saved with them and can lead to level ups, which come before the medal reward. The reward screen then says who got the medals. Missions that earn no medals skip the picking step.

Right now ApplyMissionReward is configured with a _medalsReward of the medal type, so medals from Rescue the Scientist are added to the Purse. After the mission the flow goes straight to MedalReward. That is why the current Job 16 test expects the purse to hold 2 medals and Marco's abilities to be exactly "Thick Armor" and "Grenade II". I stop wiring the medal reward into ApplyMissionReward and add a MedalRecipient screen reached from a pass-through decision state. It branches to the recipient when the medal reward was earned and to next otherwise. Validate carries an ApplyMedalTransition plus the run save, and it is gated on the picked-character reference being set. The reward screen gets a text that shows the transition's message.

Putting medals on a character rather than the purse changes what follows. The member may level up before the medal reward, so the test cannot rely on a fixed ability list. Level-up choices that pick an upgradeable ability could also change which upgrade the medal reward offers. For the Scientist tests I therefore write a helper that picks Party 0, checks that Validate is refused before the pick, and asserts Party.Medals(0) is 2 while the purse holds 0. It also confirms that PlayerParty.json contains "medals":2. During LevelUp it always picks one of a fixed set of abilities that have no higher grade, so Grenade stays at grade 1, or III in the other test. It ends by asserting MedalReward and the line "Marco got 2 medal!". The main test then checks level 2 and that Grenade II replaces Grenade, asserting containment instead of an exact list. The Grenade III test reuses the helper unchanged otherwise.

Other tests that blindly pressed "pick Choices 0" twice now break on the new state. A shared FirstChoicesToMap in MissionTests picks Party 0 on MedalRecipient and Choices 0 elsewhere, with a bounded loop of 10 so a stuck state fails instead of hanging. I swap it in wherever those hard-coded steps appear.

One edge case is the missions with no medals: the decision state's default branch should skip the picker. The bounded loop and the no-medal path probably deserve a separate test later.